Sound clip data read by DirectorSoundClipReader has float values that parse wrongly or throw on machines whose culture uses a comma as the decimal separator. The same data should load identically everywhere, always treating a dot as the decimal point, whatever the user's locale.

ReadFloat finds the next space from index, takes the substring in between and hands it to float.Parse with no format provider, so the current thread culture decides how to read it. Its own doc comment admits the problem. Under a culture like German, "0.5" either throws a FormatException or the dot is taken as a group separator, which could turn it into 5. The file data itself is culture-independent text, so the parse must be too.

The fix that fits is to pass CultureInfo.InvariantCulture to float.Parse and update the summary to say a decimal point is always expected. I'd rather not swap dots for commas or change the thread culture, because both are fragile and touch global state. The space-finding and index advance stay as they are, so the missing-space caveat the comment mentions still applies. ReadInt probably deserves the same look for consistency. A test should set the current culture to one with a comma separator, like de-DE, and check that "1.25 " reads as 1.25.